Player property lookups are spread across many ad-hoc enums and constant classes. Examples are CharacterDefine, PlayerAttributeEnum, PropertyConstent, RolePropType and UIPropertyEnum, and each names the same stats differently. Callers should read gender, level, VIP, power and world-boss values through one consistent set of role property ids. The goal is that lookups agree and stay maintainable.

In the LingDiGongTao reward callback, the player's sex is read with PlayerModelLocator.Singleton.GetProperty((int)CharacterDefine.PROPERTY_GENDER). The result picks the "boy" or "girl" tip that goes to WindowGoldRewardTip.OpenTip. Other modules do the same kind of read through their own definitions. Level comes from PlayerAttributeEnum, PlayerPropertyEnum, PropertyConstent and UIPropertyEnum. VIP comes from RolePropType, ActorPropertyDefine and CharacterPropertyType. With that many sources, it is hard to be sure they all point at the same property id. I am moving every caller to Assets.Scripts.Game.Constant.RoleProperties and using CHARACTER_SEX here.

I write the fully qualified name instead of adding a using directive, because some of these files may already have a conflicting name in scope. The `sex == 1` check stays as it is. I still need to confirm that CHARACTER_SEX has the same id and the same value encoding as PROPERTY_GENDER, otherwise the tip flips. A test should check that a male character gets "boy" in the zhenya reward tip.